The character creator screen no longer builds against the shared protocol types. The enum members for SNS login type and character gender were renamed in the shared definitions, and this screen still refers to the old names. The other client screens are being moved onto the same names. Separately, a player can tap the confirm button for the nickname and town-name check more than once and fire duplicate requests. The screen should compile against the current enums and show the same SNS icon and label as before. Confirm should send only one check request per press.

Today rootview_CharacterCreator switches on SNSLoginInfo.m_BenderType using BenderTypes.Facebook, Naver and Local. It sets Local when the gender step backs out to the title scene. When it builds the CreateAccountRequest it maps UserInfoManager.m_Gender to CharacterGender.Male or Female. Those members are gone. The other screens now use FACEBOOK_ACCOUNT, GOOGLE_PLUS_ACCOUNT, NONE, MALE and FEMALE.

The mapping is mostly direct: Facebook goes to FACEBOOK_ACCOUNT, Male to MALE, and Female to FEMALE. Local is the case to think about. The title screen now resets the login type to NONE where it used to use Universal, and the option screen sends NONE for a guest account. So the local/guest case becomes NONE. It keeps the icon_sns_03 sprite and text 1083, and Onclick_GenderBack also assigns NONE so it stays consistent with the title screen. For Naver I'm assuming NAVER_ACCOUNT exists, by analogy with the other members; I still need to check the enum. I'm not adding a GOOGLE_PLUS_ACCOUNT case here. That would be a behaviour change, not part of the rename.

For the double submit, the nickname/town check only runs while m_Confirm is true. Clearing it as soon as we enter that branch, before the NickAndTownNameCheckRequest goes out, blocks repeat taps. I need to check that the response handler, or a failure path, sets m_Confirm back to true. Otherwise a rejected name would leave the button dead. A test should cover four things. The screen compiles. Each login type shows its sprite and label text. Male and Female produce the right CharacterGender. Two quick confirm taps send only one check request.